When a sale holds both Western and Chinese medicines, the prescription registration window opens with only the Western drug list, so the Chinese medicines cannot be registered. A sale with only Chinese medicines is not handled at all. Registration should list every drug in the order, and a Chinese-only order should be registered under its own consumption ID with category "1".

Right now the `RegisterPrescribeFrm` constructor takes a single `DataGridView`, and the POS sale screen always passes `dgvSellList`. That holds even when `dgvSellChsList` has rows. The Chinese list is never passed to the form, so those items never reach the registration form. In the branch that runs when there is no Western order, nothing opens for Chinese-only sales. The doc comment on `prescribeType` still says the sales screen only ever passes "0".

I'll change the grid parameter to `params DataGridView[] grids` and wrap the existing row loop in a loop over the grids. The current single-grid call sites keep compiling unchanged, and I don't need a second constructor or duplicated row-reading code. This probably assumes both grids use the same column layout, which I still need to check. On the POS side, a mixed order passes both grids with "0" and `lblConsumptionID`. A Chinese-only order passes `dgvSellChsList` with "1" and `lblChsConsumptionID`. A test should confirm that a mixed order lists rows from both grids, and that a Chinese-only order gets category "1" and the Chinese consumption ID.